The first movement in a SimpleAnimator's list ignores its configured repeat count: at start only its end time is set and the repeat counter stays at 0, so it runs fewer cycles than configured. The first movement should repeat as configured, like the others.

Right now Start calls ChangeMovement(currentMovement) with currentMovement at 0. As the existing comment says, that only sets movement 0's end time and leaves the repeat counter at 0. The `cycle` field is never loaded from `movements[0].cycles`, so the opening movement behaves as if it had no repeats. Later movements probably get their counter loaded when the animator advances to them, so only the first is affected. I could have ChangeMovement load the counter itself, but it is probably also called each time a cycle ends, and resetting `cycle` there would risk making movements repeat forever. So I load `cycle` from `movements[currentMovement].cycles` in Start, just before ChangeMovement, and update the comment.

The world test's expectations matched the broken timing: z near 1.5 and forward.x near 1 at 2.8 seconds. With the first movement now repeating, the animator is at a different point in its sequence. The test should check that after 2.8 seconds z is between 0.6 and 0.8 with forward.z near -1. Then, after another 3.2 seconds, z should be between 1.6 and 2 with forward.z near 1.